The ten fixed header text lines (String1 to String10) of a print template are always read from the first RS232 port's string IDs, whatever port is selected. A template loaded for any other port shows port 1's header text, and saving it overwrites port 1's strings while that port's own strings stay unchanged. Reading and writing of these ten lines should follow the chosen port, the same way its field slots already do, so each port keeps and shows its own header text.

Right now the command builder in this file queues RDMID reads for the port's field slots as offsets from rs232Temp_MID, up to rs232Temp_MID + 49. It then adds ten RDSTRING reads that are pinned to MID.MID_RS232_1_String1 through String10, and a comment says so. For any port other than RS232_1 the device sends back port 1's strings. The parser keys them the same fixed way, and the write path sends WRSTRING to the same fixed IDs. So the header text is shared across ports by accident.

The port's own strings sit right after its fifty field slots, with String n at base + 50 + n. I'll compute the ten read MIDs as rs232Temp_MID + 51 through + 60 to match how the fields are already addressed. I'm not adding a per-port switch over named enum members. That would repeat the port selection that already picks rs232Temp_MID, and it would drift apart from the field addressing. This only works if every port's String MIDs really follow that layout in the MID enum, and I still need to check that for each port value. Port 1 should map back to exactly the old IDs, so its behaviour stays the same.

The reader and the writer have to move together. The parser must look up objTID + 51 to + 60, or it will throw on a missing key. The writer must send WRSTRING to mid_digits + 51 to + 60. A test should build the read commands for port 1 and check that they match the old fixed string IDs. For another port it should check that the ten RDSTRING targets are base + 51 to + 60 and in order, and that a read followed by a save round-trips that port's strings without touching port 1's.